The test for a customer's related-activity list fills in its four activities by writing ACTIVITY rows straight into the database. Its own comment says the activity form it imitates isn't part of the build. The test should enter those activities through the real activity form, opened from the customer. That way the list is checked against data the application itself produces, not rows assumed to match.

Right now the test creates a customer over HTTP. Then it loops i from 1 to 4 and inserts ACTIVITY rows with raw SQL, setting ACT_KEY, ACT_SUBJECT, ACT_CUS_KEY and a staggered ACT_CREATE_DT. After that it loads RelateActivity.aspx for the customer and pulls out the gvActivity table. The weak point is that these rows only guess at what the form would store. Whichever columns the form fills and the grid reads, beyond the ones set here, may be left empty. The neighbouring tests are moving the same way: they now create campaigns, communications, orders and provinces through their pages.

Inside the loop I'll open SalesBehavior/ActivityInfo.aspx with op=1, RelateModuleID=1 and the customer key as RelateKey. I'll post a subject of name plus i, a type, a status, a planned start date and the save button. This needs System.Collections.Generic for the Dictionary. The subjects change from 主题i to name+i, so whatever the test later asserts about the grid needs a look to be sure it matches those subjects. Ordering now depends on the times the form records, not the fixed minute offsets. So if the assertions count on a particular order, that needs checking too. The test should still pin down that all four activities show up in the customer's list.